The main panel assumes the daily task reward bar always has exactly three stars. That number is written inline in two separate places. The star count should come from one shared definition, so the array size and the setup loop stay in step. Without that, changing the number of stars means hunting down every hard-coded 3.

In MainPanelCtrl, starObjList is sized with a literal 3. The daily-login setup loop also runs to a literal 3 and looks up "bar_taskreward/img_star" + i under topPanelObj for each index. The two 3s only work together by coincidence of being the same number. If one changes without the other, the lookup either leaves unused slots or throws an IndexOutOfRangeException at the end of the array. I'm replacing both with taskStarMax, the same way other files are swapping magic numbers for named enum values. taskStarMax is used in a field initializer, so it has to be a const or static member; I still need to confirm where it is declared and that it equals 3.

boxObjList also uses 3, but it counts boxes, not stars, so I'm leaving it alone. Changing it would link two unrelated counts. A test should check that the number of stars found equals taskStarMax and that every img_star child from 0 to taskStarMax−1 exists in the prefab. Otherwise FindChild returns null and the .gameObject call throws.